The MessageType enum carries a long tail of synonym members, among them mtInfo, mtError, mtAccessViolation, ERROR, invalid, regular and eError. Callers across the extensions pick different names for the same level. That makes the code inconsistent and hard to search. All callers should use the canonical members, such as Info, Error and None, so the aliases can be dropped.

In this AWS assistant handler, Init resets the processing message with MessageType.mtInfo. The no-data-connections path uses MessageType.mtError. The exception path in the control-data load uses MessageType.mtAccessViolation. Each of these is an alias. The enum maps mtInfo to Info, and maps mtError and mtAccessViolation both to Error. So the alias lines are about to go, and every reference has to move to the canonical name, or the build breaks.

Because each alias equals its target value, switching to Info and Error keeps the runtime behaviour exactly as it is. The access-violation name never meant a distinct level. I am not adding a separate member for it, since that would bring back the same sprawl. Other extensions need the same treatment: the JIRA handlers use ERROR, error, invalid and regular, Apigee uses mt_Error, and webMethods uses eError. I still need to search the whole project for any remaining alias use, including the Warning and Question synonyms. A clean build is the real test. Beyond that, it is worth checking that error paths still show the error icon and that resets still clear with empty text.